The hideout dialog's sort drop-down code uses vague local names. The label built for each drop-down entry sits in a variable called just `text`, and the drop-down pulled out of the change handler's argument is called `list`. Both names say little about what they hold, and `list` reads like a collection rather than the drop-down control. The sort-drop-down code should be easier to read: each local name should say what it holds. Nothing should change in behaviour. The same labels, in the same order and colour, must appear, and picking an entry must still sort by the matching order.

Right now the dialog fills its sort drop-down with a loop over the OrderBy values, up to OrderBy.Count. For each index a switch picks an interface text with a leading space, for example "2978" for ExpireTimeDesc or "2983" for NeedApAsc. Any other index falls back to "No name". The string is put into column 0 of a ListItem with text colour "1605", and the item goes into HideoutDropDownList. OnChangedValueDropDownList casts its IUIObject argument to DropDownList and calls Sort with the SelectIndex cast to OrderBy. The logic is fine. The trouble is that `text` and `list` tell a reader nothing about what they hold.

I plan to rename `text` to `sortName`, because it is the display name of a sort order. I plan to rename `list` to `dropDownList`, which matches its type and the control it is. I'm keeping it to a pure rename and not restructuring the switch into a lookup table keyed by OrderBy, even though the comment about one entry per value hints at that. A table would change how entries are built and would need its own checks, and this pass is only about readability. The same goes for the unchecked `as` cast in the handler: `dropDownList` is dereferenced without a null check, and I'll leave that as it is, so behaviour stays the same.

The renames are local to the loop body and the handler, so nothing outside them refers to these names. I do need to check that no other local, field or parameter in these scopes is already called `sortName` or `dropDownList`, so the new names don't clash or hide anything. The text keys, the leading space, the "No name" fallback, the colour key and the Sort call all stay exactly as they are. Elsewhere, the Select_Sol_Dlg action-power code gets the same kind of cleanup, renaming its generic `text` local to `actionPowerText`, so this fits a wider naming pass.

Since no behaviour changes, there is no new test to write. It is enough that the project still compiles. If I want a check, it is that the drop-down shows the same labels in OrderBy order, and that picking an entry still calls Sort with the matching OrderBy value.